The hostel, staff and attendance business-layer code describes its database to the parameter builder as a SQL Server 2008 target. We want every call site to use the data-access layer's version-neutral SQL Server setting instead, so the code isn't pinned to an old server version and callers stay consistent.

Right now the assign-bed-to-student call builds its stored-procedure parameters with `new SpParameters(RdbmsType.MsSql2008)`. It then adds `@Action`, `@BranchId` and the rest, and runs through a `CommandExecutor` on the configured connection string. The `RdbmsType` value only tells `SpParameters` which engine dialect to target. Naming a specific 2008 release is misleading, and it is probably what is keeping us tied to a legacy code path in the data-access library. `RdbmsType.SqlServer` states the intent without a version.

I'm swapping the enum value in place rather than adding a wrapper or a shared factory for `SpParameters`. The construction is duplicated in every business class: block master, bed master, staff and attendance all repeat it. A one-token change keeps this step mechanical and easy to review.

Everything else stays as it is: the parameter names, DbTypes, directions and the `mArTableNames` mapping. I still need to grep the remaining files for any leftover `MsSql2008` uses. A test should check that the procedure still receives identical parameters and fills the "AssignBedToStudent" table as before.